Two things are broken in the main form. Fetching the culture points stops on the wrong page, so the fields for points and villages come out wrong. Asking for the next village date a second time shows nothing new: the result lands in a window that never appears, and a result window that was closed does not come back. Each result should show up, visible, in the same window.

The fetch loop asks for pages over and over and leaves the For loop when the HTML does not contain the `<p class="f10">` paragraph. That test is backwards: the loop quits on a page without the data and goes on past the page that has it. I need to exit when the marker is present. A test should then check that N1, N2 and N3 hold the parsed values, and that an unknown session still ends in the not-logged-in message.

For the result window, the first click shows a new local `Form2`, but later clicks reload, activate and bring to front the default `Form2` instance, which was never shown. Since `Form2_Load` is already called on the default instance, I'll use it on the first click as well rather than keep a field for a separate instance. After the user closes the window, `te` is still true, so the else branch must call `Show` before it reloads. A test should close the window, click again, and check that the window is visible and its label holds the new time.